When building default touch pages from the action list, the page size is a hard-coded literal 15 in three places instead of coming from the supported-device button count. Paging should follow that single shared value so the layout stays consistent if the button count ever changes.

Right now the loop fills touch pages by taking actionCount modulo 15. A remainder of zero starts a new ProfileLayoutButtonPage named "Page {actionCount / 15 + 1}" and adds it to TouchPages and TouchPageNames. The same remainder picks which control gets the PressAction. The literal 15 appears three times, in the new-page test, in the page name and in the control index. If the device button count ever differs from 15, these go out of step with the number of Controls on a page, which could mean an index fault or wasted slots. I'll use SupportedDevices.NumberOfButtons in all three places so they share one source. A local constant would not tie the layout to the device definition.

The comment above still says the page size is fixed at 15. It should probably be reworded to refer to the button count, though the 31-action example still holds if the value stays 15. I still need to check that NumberOfButtons equals the Controls count a ProfileLayoutButtonPage creates. A test should pin down that 31 actions give three pages with one action on the last, that exactly NumberOfButtons actions give one page, and that page names run in order.